The inpatient registration screen has several reliability problems. When registration is refused early, for example because no diagnosis has been entered, the register button stays disabled and the form becomes unusable. Work-injury registrations judge success by the wrong response. Only the first work-injury diagnosis is collected. Another path fails outright when there are no diagnoses instead of asking for one. After a settlement error, processing carries on anyway. The form should refuse cleanly, keep the button usable, judge the right result and collect all work-injury diagnoses.

btnRegist_Click disables btnRegist first and re-enables it only at the end of one branch. Every early return, starting with the checkReadCard guard and probably including the validation that reports a missing diagnosis, leaves the button dead. I could add re-enables before each return, but there are many exits and new ones will appear. So I wrap the body in try/finally and re-enable there. That also covers an exception thrown mid-registration.

In the same handler, success is tested with o.infcode == 0. On the work-injury route (sbj "1", or sbj "2" with isgs) the call goes through btgsapi.Rybl into bo, so o is not the relevant response. I choose between o and bo with the same sbj/isgs condition the branch already uses, so the check matches the call that was made. The work-injury diagnosis lookup returns true inside the foreach after the first gsxx entry, so gsPart holds only one alc022 value. It also keeps whatever was left from an earlier call. I clear gsPart, join every entry, and return true only when something was collected. An empty list now counts as failure, not success.

Elsewhere, the code that fills cd reads lstzybl[0] without checking the list. I guard it with a "请输入诊断！" message and return, matching the wording the registration test expects. In the settlement catch block the error is shown, but execution falls through to re.infcode, where re is probably unset. I return after showing it. The test presses btnRegist_Click before any diagnosis is entered, expects "请输入诊断", and then asserts that btnRegist is still enabled. That pins the try/finally behaviour.